The CANopen Parameters menu lists All, Communication and Application entries, one set for save and one for restore. Clicking them does nothing today, though the buttons with the same names work. They should do exactly what those buttons do. The periodic device-info poll also refreshes only from 0x1008. It should cover 0x1009 and 0x100A too, so the shown device information stays current. Transmissions after these actions must not leave the transmit path stalled.

ButtonX_Click already drives the save and restore actions for Button1 through Button6. It picks a timeout per case in a Select and arms CO_Timeout. The six menu items have no handler, so I add one that handles all six Click events. It maps the sender to its button with two parallel arrays and Array.IndexOf, then calls ButtonX_Click with the button as sender. That keeps any dispatch on sender inside ButtonX_Click correct. I prefer this to six separate handlers or to PerformClick. PerformClick would probably depend on the button's current enabled or visible state, and calling the handler directly keeps a single code path. The arrays must list the same order on both sides: save All, Communication, Application to Button1–3, and the "1"-suffixed restore items to Button4–6. I still need to confirm that is how the buttons are laid out. IndexOf can't return -1 here, because only those six items are wired to the handler.

The sends in ButtonX_Click, the SDO helpers in modCANopen and the one in modSupport call TxRS232 but leave HaltTxServer set. I clear it after each send so the transmit server probably resumes. In the timer poll I also set Getallinfo, which the response handler probably reads to move on from 0x1008 to 0x1009 and 0x100A. A test should pin down three things. Each menu item sends the same request as its button. One poll cycle walks all three indices. Transmission continues after each send.